The CSA bolt bearing check picks the decisive plate by a ratio built from the unscaled bearing term, while the resistance it reports is the scaled one. Where a round hole sits in a thinner plate and a slotted hole in a thicker one, this can pick the wrong plate. Bearing should be governed by the plate with the lowest scaled resistance relative to its force, and a test should show this.

In the Canadian bolt calculator, each plate gets its resistance stored as CalculateDesignBearingStrength(isHoleSlotted), which uses 3 for a round hole and 2.4 for a slotted one. The comparison that picks the governing plate, though, divides bearingResistanceTemp by the bearing force. That is the base term without the hole factor. So a 20 mm plate with a round hole and a 22 mm cleat with a slotted hole are ranked by thickness alone, and the end plate wins, although 2.4 × 0.022 is below 3 × 0.020. I'll use the scaled strength in the ratio, so the selection agrees with the stored BoltBearingResistance. A zero force still gives an infinite ratio.

To test this, the test double Bolt in this file always reports no slots. It needs a Slots dictionary keyed by plate id, and a small SlottedHole record. GetSlottedHoleByPlateId, IsAnySlottedHole and GetMaxSlottedHoleSizeFactor should be derived from that dictionary, with 1.0 as the floor for the factor. Clone must carry Slots across. The test should check that CL1 is the bearing plate, that IsHoleInDecisivePlateSlotted is true, and the resistance and unity values.